Three behaviours of Scriba surprise callers. ToByteArray on ordinary text does not return the text's bytes: it goes through the hexadecimal conversion, so "ciao" does not give its UTF-8 bytes. Word counting counts the empty pieces between consecutive separators, so "uno  due\n\ntre" reports more than three words. And the equality operators throw when the left operand is null instead of answering. ToByteArray should return the UTF-8 encoding of the string. Runs of separators should not create words. == and != should handle null on either side without throwing, the way string comparison does.

Right now ToByteArray returns StringaToByteArray(Stringa), which is the hex decoder, so "0AFF" becomes { 10, 255 } and normal text becomes something meaningless. getParole trims the input, then splits on space, the first character of Etichette.cApici and the newline character, with no split options. Empty entries survive, so "a  b" yields three elements, and getNumeroParole simply returns the length of that array. The == overloads call scriba1.Equals(...) directly, which throws NullReferenceException when the left side is null. The != overloads negate the same call, so they throw the same way.

For ToByteArray I switch to Encoding.UTF8.GetBytes(Stringa). UTF-8 is the obvious default. For ASCII text the result matches what a reader expects, e.g. "ciao" gives 99, 105, 97, 111. The hex conversion stays available as the static StringaToByteArray. Any caller relying on the property for hex decoding has to move to that static method, so the existing test that checks "0AFF" through the property must call StringaToByteArray instead. Other callers of ToByteArray in the project still need a look for the same reason.

For word splitting I pass StringSplitOptions.RemoveEmptyEntries. I could filter empties later in the loop, but fixing the split itself means every consumer of getParole, not only the counter, stops seeing empty tokens. The comment on getNumeroParole loses its clause about empty entries; punctuation-only tokens still count as words. With the fix, "uno  due\n\ntre" gives three. An all-space string still produces an empty array, which matches the existing assertion that getParole("  ") is empty.

For equality I check for null first. In the Scriba/Scriba overload, two nulls are equal and one null is not. The string and StringBuilder overloads follow the same rule: a null Scriba equals only a null argument. Otherwise Equals decides as before. I rewrite each != as the negation of the matching ==, so the null handling lives in one place. I use "is null" rather than "== null" because == null inside the operator could resolve to one of these overloads and recurse; I expect it would be ambiguous between the string and StringBuilder versions anyway. Tests should pin down the UTF-8 bytes of "ciao", the hex result through StringaToByteArray, the count of three on the double-separator input, and that a null Scriba compared with a non-null one gives false for == and true for != without throwing.